The level HUD's distance and crystal readouts track the player at all times while the level screen is open, not just during the chase. They can change after the player dies or reaches the goal, and the intro of a new run can show values that are not a clean "0 m" and zero crystals. The HUD should start at zero, count only while the chase runs, and hold its final value once the run ends.

Right now `Update` calls `gui.SetLevelProgress(player.position.x, level.Goal)` and `gui.SetLevelCrystalCount` on every frame where `gui.State == GuiState.Level`. That covers the intro before `player.Run()`, and it covers the time after `player_OnDeath` or `player_OnGoal` while the boulder rolls away. Nothing resets the HUD when a level loads, so what it shows at that point depends on where the player happens to be. After death the player's position can probably still change, so the distance keeps moving after the run is over.

I'll add a `chaseRunning` flag. It turns on in the start coroutine right after `player.Run()` and `boulder.Roll()`, and `Update` only refreshes the HUD while it is set. At level start I'll write 0 and the goal, and 0 and `TotalCrystals`, explicitly. In death and goal I'll take one final reading before clearing the flag, so the frozen value is the real end state and not something from a frame earlier. I'll put the shared refresh into a helper.

The tests should check three things. The intro shows "0 m / 44 m" and "  0 / 6". In the fall case, the HUD holds "33 m / 44 m" once the player is dead. Starting level 1 again after the death screen shows zeroed values again, so nothing from the previous run carries over.